On the hardest difficulty, disciples who stay unhappy do not leave on the schedule that difficulty promises. The threshold at which a striking disciple gives up on the school seems to be fixed by whatever difficulty was set when the game loaded, not by the difficulty chosen for the new school. I want a new 宗师 school to use its own difficulty's limit. Unhappy disciples should strike, then betray the school with a prompt and a record, and the disciples left behind should panic. Training disciples should also be covered: stress builds up, they take personal time, and they return once rested.

Today `CharacterModel` stores the disciple rebellion cap in a field, `quitSchoolRebel`. It is filled once, in the load path, by a switch on `SchoolModel.Instance.mUserData.Difficulty`. Easy takes `QuitSchoolRebels[0]`, Normal takes entry 1, and Hard and Master share entry 2. The problem is timing. A new game's difficulty is picked on the create-school screen, and that happens after the model has loaded. So the field probably holds the value for whatever difficulty the user data carried before the player chose one. A Master school can then quit on the wrong threshold, and strikes run on longer than they should before anyone leaves.

I could re-run the switch when the school is confirmed. That would mean finding every place the difficulty can change and keeping a hook in each one. A simpler fix is to stop caching the value. I will turn `quitSchoolRebel` into an expression-bodied property that reads the difficulty each time it is used. The index is `Mathf.Min((int)Difficulty, 2)`, which keeps the same mapping as the switch, and I will drop the switch from the load code. This only works if `GameDifficulty` is ordered Easy, Normal, Hard, Master as 0 through 3. I still need to check that enum, and check that `QuitSchoolRebels` always has at least three entries. The lookup runs each time the property is read, which is cheap, and it means a loaded save and a fresh school both use the current setting.

I also want to know which callers read the cap. They should all go through the property now. None of them should copy the value early, because that would bring back the same stale snapshot. I'll search the model for any other assignment to the old field.

The main test builds a Master school end to end. If no create-school panel is up, it goes to the title screen and starts again. It picks level item 3 and asserts that `GameDifficulty.Master` was stored. It then sends one disciple to xuanyuandao with the leader, so the ones left at home are hungry and homeless. Within 3×144 ticks one of them has to be on `DispatchType.Strike`. That disciple's mood must be at or below `MoodBadThreshold`, and their detail's dispatch line must show text 97262. Within another 3×144 ticks that disciple must leave the player list. The prompt queue, which I read by reflection from `PanelPrompt.mDataQueue`, must hold the formatted `BetrayMessage`. The school records must hold that message and text 309, and the companion must show the panicky modifier. The test ends by going back to the title screen in a finally block, because later tests found their own school.

I'll give the test class two small helpers. `Trainee` builds the school and its training room and waits until a disciple is sent to train, and it lets the existing training-room test shrink. `WorkShown` opens a character's detail, reads the dispatch text on the basic panel, and closes the panel again.

With those helpers I'll add a stress test. A trainee's stress must reach its max, and the disciple must go `OffWork` within 200 ticks. Within 5 more ticks their dispatch must clear to None, and the detail must show `PersonalTime`. Then their stress must fall to 0 and `OffWork` must clear. Finally they must be sent back to Train. Every test also asserts that the log holds no errors.